The Libreria test suite asserts more than it needs to. The age test adds a day-before-birthday check on top of the birthday-boundary checks, and the regex test includes an unanchored pattern case. Trim both so the suite pins only the behaviour we rely on.

Today the CalcularEdad test builds a date exactly 30 years back and expects 30, then the day after and expects 29, then the day before and expects 30 again. The first two cases already mark the edge where the age changes, so the third adds little. The ValidarExpresionRegular theory has two anchored cases ("^[0-9]+$" against "123" and "12a") and one unanchored "[0-9]" against "a1b". That last case fixes how a pattern without anchors is treated, whether by partial match or by full match. That is probably not behaviour the suite should lock in.

Other test files are being trimmed the same way, with several Funciones cases dropped, and their database reads move to parameterised statements. Those moves probably need no change in this test class, though I should check. What must stay pinned here is the birthday boundary (30 on the day, 29 the day after) and the anchored digit-pattern accept and reject pair.